The hub's command handlers build their status (error) replies with the action name typed out as a raw "STA" string literal in several places: unregistered users being refused, wrong client state, and a failed password check. The same handlers also carry casts that do nothing, such as casting the client's salt to a byte array it already is. This is a cleanup: the status action should be named in one shared place so replies stay consistent, and the noise should go, with no change in what clients receive.

Right now every error path that replies with a status message creates a Command with Command.MessageTypeInfo and the literal "STA". That literal appears in the unregistered-user rejection, the state check before verification, the comparison of the Tiger hash response against command.GetParam(0), and the state check in the handler that requires ClientStateCode.Normal. A typo in any of these would quietly send a malformed action, and nothing ties them together. I am switching each one to Command.ActionSTA. If the Command class does not already define that constant, it needs to, with the value "STA" so the wire output stays the same. I would rather have a named constant on Command than a local const in this file, because other handlers probably build STA replies too and should use the same name.

In the verification code, client.Salt is cast to byte[] before it goes into the buffer with the PID and password bytes. The cast only compiles cleanly as a no-op if Salt is already byte[], and that is how I am treating it. I'll check the property type on the client class before dropping the cast, because if it returns object, removing the cast breaks the build. The same kind of cleanup of redundant casts is happening in the configuration loader, and the hub startup log now reads the version from Server.Version rather than a hard-coded number. Neither change affects this file.

Behaviour should stay the same. A test should check that each error path still sends a status message whose action is STA, with the same codes (226, 243, 223), the same message text, and the FC parameter still set where it was.